Package types now carry a partition value, but the persistence layer never writes it. Inserting or updating a package type leaves the partition column at whatever the database defaults to, so configured partitions are silently lost. Failures are also hidden: when updating a package type or saving a package destination hits an exception, the error is only logged and the caller gets a normal return value. Saving a protocol provider that has no previous timestamp can also break. Partitions should persist, and save errors should reach the caller.

The package type insert lists Name, Description, FileNameFilter, the purgable statuses, IsCompressionEnabled and the two chunk sleep values, then LastModifiedTimeStamp. The update sets the same fields, guarded by an optimistic concurrency check on @OrigLastModifiedTimeStamp. Partition is in neither statement. I'm adding the [Partition] column and an @Partition parameter to both, placed before LastModifiedTimeStamp, so the value the caller sets is what gets stored. I still need to check that the parameter manager used by these statements adds @Partition, and that the column exists in the schema, because the SQL will fail without both.

UpdatePackageType catches every exception, calls LogException, and then returns success. That makes a SQL failure look like an ordinary "not updated" result, indistinguishable from a concurrency miss. The package destination save does the same thing: it logs with Log.Warn, writes to the console, and returns packageDestId. I'm keeping the logging and rethrowing with a bare throw, which preserves the stack trace. Callers that relied on the quiet return probably need a look.

The protocol provider parameter builder only adds @OrigLastModifiedTimeStamp when LastModifiedTimeStamp has a value. Any statement that references that parameter then fails with an undeclared-parameter error whenever it is null. Adding DBNull.Value in the else branch makes the parameter always present. A comparison against NULL won't match, so that path simply updates nothing. Tests should round-trip a package type's partition through insert and then update, check that a forced DB error in UpdatePackageType propagates, and save a protocol provider that has no timestamp.